A few helpers in the imaging code are written in a roundabout way: the rational formatting reuses one temporary variable for both numerator and denominator, GetBytes stores its result before returning it, and WriteUInt16 creates an array only to throw it away. Please simplify them so they are easier to read, with identical behaviour.

When a rational value has a Data length of 2, the code puts the numerator into an int called part, formats it with the current culture, then reassigns part to the denominator and concatenates numerator text, "/" and denominator text. Reusing the same variable for two meanings is confusing. I can write it as one expression formatting Numerator and Denominator directly with CultureInfo.CurrentCulture. That keeps the same culture and separator, so the output should match as long as both properties are ints, which the old assignment to int part suggests. The else branch stays as it is.

GetBytes puts the ASCII bytes into a local just to return it, so it can return directly. WriteUInt16 allocates a two-byte array and immediately replaces it with BitConverter.GetBytes; the first allocation is wasted. Array.Reverse and the copy loop stay unchanged. This is a refactor with no behaviour change, so a test only needs to check that a rational formats as "n/d", and that WriteUInt16 writes the two bytes in reversed order and moves index forward.